Some race tests reach into game internals instead of playing. One sets the run's coin count directly and calls the player's death routine by hand. The crash test asserts that coins and knock-downs are both zero, so it never shows that a real run counts them, shows them on the result screen, or adds the coins to the saved total. I want the race tests to earn coins and knock-downs through normal inputs and check that they are reported and saved, so they catch regressions a player would actually hit.

Today ACrashEndsTheRunWithTheResultAndSavesIt seeds the wallet with exactly Constant.carRate[1], clicks BtnPlay and crashes. The result screen is expected to read "0" coins and "0" knock-downs, so the counting and saving path is never exercised. The separate CoinsOfTheRunAreSavedOnceAndHomeLeavesTheResult test sets Constant.COIN_COUNT to 5 and calls Constant.Player.Death(false) twice. It then checks that the saved coin total is 5, that ResultCoins reads "5", and that BtnHome returns to Home. That is a scripted shortcut, not a played run.

I'll fold the coin check into the crash test and drive it with inputs. I start the wallet at carRate[1] - 5, click BtnPlay, and hold BtnFire for three seconds before crashing. Then I expect ResultCoins to read "5", ResultKnockDowns to read "1", and UserRecord.GetCoin() to equal carRate[1]. Reaching that exact amount also means BtnUnLockCar should still be shown, since that assertion stays in the test. The exact totals depend on the firing actually knocking one enemy down in that window. I'm inferring that from the game, so the timing needs a look if the test is flaky. The guarantee that coins are added once now rests on the exact total after a real crash, rather than on calling Death twice. I'll check that this still covers the double-death case well enough.

Once the scripted test is gone, nothing asserts that BtnHome leaves the game. The pause test already clicks BtnHome and waits, so I'll assert Application.loadedLevelName is "Home" there. The engine's state is static, and these tests now play longer, so they must not run in parallel. I'll disable parallel test runs for the assembly.